Linking a new phone number to an existing customer does not work properly on the order screen. This happens when the order type requires a phone, so the general customer is not offered. The new phone should become another address of that customer, keep the customer's street, be placed on the order, and leave the customer's name as it was. Today the step goes wrong, probably because the linked contact has no phone yet. We also want test coverage that the Map button sends the delivery address to the browser, and the skipped other-address test should run again.

In ucCustomerOrder's save path, once a contact is found, the code checks whether the phone was edited to one that another contact already has. It compares CustomerContact.sPhone.Trim.ToUpper with the text in txtsPhone. A contact that was just linked to an existing customer has no phone yet, so sPhone is probably Nothing, and calling Trim on it fails before the duplicate check can even start. I will read the phone through g_GetFieldText with an empty default, so a missing phone compares as an empty string. Rejecting the link, or filling in the phone earlier, would touch more of the flow than the real fault needs. The LINQ lookup for CustomerContact2 that follows runs against the database, so I am leaving it alone.

The second problem sits a little earlier in the same routine. When dcCustomer is loaded for _CustomerID, _Save later writes the panel's description back to that customer. In the linked case the panel was filled from a bare phone number and not from the customer, so its description is probably not the customer's name, and saving it would rename "John Smith". I will set txtDescr.Text from dcCustomer.Descr right after loading the customer, so the name goes back out unchanged. The new comment there should explain why.

To pin this down I want a test that makes Delivery demand a phone. It inserts a tOrderTypeForceField row with iCustomerField 0 and iFieldStatus 1, then reloads g_OrderType_Array and g_GetOrderTypeArrays the way Setup does after a change. Next it types a new phone, answers frmSelectLinkCustomer, picks the existing customer in frmSelectCustomer by searching for 5551234, and clicks btnSelectContact. The test must check four things: no messages were shown, the order's contact has phone 5559999 on High Street, the customer is still named John Smith, and the contact's CustomerID matches the customer of the original home contact. That last check is what makes the contact "another address of that customer" and not a new customer.

The Map button has no coverage today. The browser stub under stubs/browser can be told with "expect" to create, in a temporary folder, a link named after the URL it should receive. I then put that folder at the front of PATH and set BROWSER_STUB_LOG so the stub records what it was opened with. The expected URL is built from house number 7, High Street and postcode NW1 6XE, so the test sets those fields on the contact directly. The browser is started asynchronously, so the test polls for up to 10 seconds until the log file exists and ends with a line feed.

The edge cases in that test are environmental. PATH and BROWSER_STUB_LOG are process-wide, so both must be restored, and the folder deleted, in a Finally block whether or not the assertions pass. The folder name carries a GUID so that parallel or leftover runs do not collide. The stub process has to finish with WaitForExit before the variables change, otherwise the link may not exist yet when the click happens.

Finally, OtherAddress_PickAddAndSetDefault is currently skipped with the note that its last full run ended waiting on the session lock. I am turning it back into a plain Fact so it runs with the rest and can show whether that wait still happens. The order tests are also gaining shared helpers, AddOlives and PickTopping, and new line-editor cases that use them, but the customer file does not depend on those.